In the lobby, after another popup (for example the free-bonus invite) is opened and closed from the settings, pressing About Us in the settings does nothing visible. The same happens at the table after the quick chat is hidden. About Us should open in both places whatever popup was opened and closed before it.

Today the overlay owners, PopupHandler at the table and ChoosePopScript in the lobby, add their observers in OnEnable and remove them in OnDisable. When another popup closes the overlay, the overlay object is deactivated, OnDisable runs, and the handlers are dropped. That includes the ones that would show the overlay again, such as SHOW_OVERLAY and ShowAboutUsPopup. So the later About Us notification has no listener, and nothing reactivates the overlay. I'll register the handlers once in Awake and remove them in OnDestroy. That way a hidden overlay still hears the notifications that bring it back, and no handler outlives the object. I'll keep each AddObserver paired with its RemoveObserver and update the doc comments that describe the old lifetime.

The test should follow the real path in each scene. In the lobby it opens settings, opens and closes the invite popup, then presses About. In the table it does the same with the chat, which it hides through QuichChat.HidePopup. After that it should assert that AboutUsPopup is active and that its overlay parent is active again, not just the popup object.